The ServiceConfig view code has misspelled and misleading names. In the achievement group editor, the tooltip field is spelled "Toolip". The group-name box is wired to a handler named after an achievement title. Similar slips exist elsewhere: "HeroStastsEditorView", a "Toolip" field, and a remove button called "RemoteBtn". These names make the code harder to search and read. They should be spelled correctly and say what they refer to, with no change in behaviour.

The designer code for the achievement group editor creates a ToolTip and stores it in a field called AchievementsToolip. It subscribes AchievementGroupNameBox.OnValueChanged to AchievementTitleBox_OnValueChanged. The typo is plain. The handler name is worse: there is no title box here, only a group name box. The view code also uses leftover achievement naming, with an achRow variable, AlertCannotDeletePlatinumTrophy for a message about the base group, and AchievementStringsEditor_* handlers. The cause is probably that this editor was copied from the achievements editor and never renamed.

I rename the field to AchievementsToolTip in both its construction and its declaration. I rename the handler to AchievementGroupNameBox_OnValueChanged so it matches its control, and update the designer subscription and the method in the view class together. Otherwise the build breaks.

A lighter option would fix only the typo and leave the handler. But a handler named after its control is the WinForms convention, and it is what the designer would produce if the event were wired again. The same reasoning covers the related renames in other files. HeroStastsEditorView becomes HeroStatsEditorView, including its Name string. RemoteBtn becomes RemoveBtn along with its Click and MouseMove handlers. Each rename must reach every use.

I still need to check any code-behind, .resx entries, or other callers that refer to the old tooltip field, the old class name, or the old handler names. There is no runtime behaviour to test. The check is that the project builds and that editing the group name still marks the panel as changed.